A ball that picked up a force field does not return cleanly when the snapshot is reverted. It keeps the exploder setup and the changed mass it gained while it was a force-field ball. Also, when it hits a force wall more than once, the flying-ball count is lowered more than once. After a revert the ball should behave like a plain superball again, and the count should drop only once.

In the revert path, when the ball has been a force-field ball, the code recolours it to the superball colour and destroys the forceField object. Nothing else of that state is undone. The Exploder.ExploderOption component stays on the ball, and the rigidbody mass stays at whatever value it was given when it became a force field. That mass change probably happens elsewhere. I store the mass in Start as originalMass, next to originalRotation and originalScale, and restore it in the revert branch. I also destroy the ExploderOption component there. Reading the mass once at startup fits the way the other originals are captured.

In the trigger handler, a collision with a ForceWallScript explodes the wall, then sets ballRemoved and calls CameraTopDownRotator.Get().RemoveFlyingBall() every time. If the ball enters a second wall before it is gone, the flying-ball count is lowered twice. I guard that call with !ballRemoved so it runs once per ball.

A test should check three things after a revert: the mass is back to its original value, the ball has no ExploderOption, and two wall hits call RemoveFlyingBall only once.